The score-saving script does needless work when it saves a score. It turns the stored best score into text and parses it back into a number. It creates objects it never uses. In its error callback it casts the exception to App42Exception just to build a message, and that cast can itself throw when the error is some other exception. The save and champion-save paths should produce the same scores with simpler code, and the failure message should show whatever exception arrives, without crashing. The score-viewing script needs the same fix in its error callback.

Right now the save path reads skorPref as an int and builds score with double.Parse(skorPref.ToString()). The champion path calls double.Parse on a literal string of 1000000000. Both values can simply be assigned: an int converts to double implicitly, and the literal can be written as a number. Each method also declares a local ScoreBoardService set to null, which is overwritten by whatever it is assigned to next. Each creates a Constants instance that is never used. If I drop the local, App42API.BuildScoreBoardService() assigns into a class-level scoreBoardService. I still need to confirm that such a field exists, and probably it does. That is a small behaviour change, because any other method reading the field would now see the built service, so I should check who reads it. The label update also prefixes "" before skorPref.ToString(), which adds nothing.

The exception handler is the real fault. In the else branch, e may not be an App42Exception, so (App42Exception)e can raise an InvalidCastException inside the callback. Then the failure panel might never open. String concatenation calls ToString on any object, so plain e gives the same text for App42 errors and works for everything else. The view script has the identical cast, so it changes too. A test should check that a plain non-App42 exception passed to the error callback yields a message and opens panelSkorgGagalSimpan. It should also check that a stored score such as 250 is submitted as 250.0.